In the receive window, pressing Save and then cancelling the file dialog still wipes the received text, so the user loses data they chose not to save. The box should be cleared only after a successful save. Also, handle creation should run the normal base behaviour.

The save handler opens saveFileDialog1 and, inside the branch taken when a file is chosen, records the directory in AppGlobals.SaveRcvBufToFilePath, writes textBox1.Text to the file and logs the save. After that branch, textBox1.Clear() runs on every path. So a cancelled dialog clears the received buffer as well. I will move the clear inside the success branch, after the write and the log line, and keep saveFileDialog1.Dispose() where it is. The text is then cleared only once it is on disk. If File.WriteAllText throws, the clear is skipped too, which is the right result.

Separately, OnHandleCreated overrides the base without calling it. Anything that relies on the HandleCreated event probably misses it. I will call base.OnHandleCreated(e) first and leave the DWM attribute logic unchanged after it. A test should put text in textBox1, cancel the save dialog, and assert that the text is still there.